Choosing Write Checks from the Accounting menu today only opens the chart of accounts, so there is no direct way to write a check. I want that command to open a proper check-writing screen. There a user picks a bank account, a payee (a vendor, employee or client), a check number and expense lines, and saves the check so it posts and shows up in the bank register.

In mnuAccounting, the keys kChartOfAccount, kOtherRegisters, kWriteChecks and kPrintChecks all fall into the same case. That case calls lp_ShowChild(My.Forms.frmChartOfAccounts), and the comment says registers and checks are reached from there. The menu item promises a check but hands the user a list of accounts. There is now a dedicated frmWriteChecks that posts through the AP transaction path, so kWriteChecks should move out of that shared case into its own. kPrintChecks stays with the chart of accounts, and I'll reword the comment to "registers and printing" so it stays accurate. I'll also add checks to the summary of what the menu offers.

For the new case I'll follow the pattern of kVendorBills and kPayVendorBills: reuse an open instance through Application.OpenForms("frmWriteChecks"), or else create a new one. I won't use the My.Forms default instance. That keeps it consistent with the other AP forms and avoids a second copy when the menu is clicked twice. A test should open the form through "kWriteChecks" and check three things. A save with no payee is refused with nothing written. A valid check credits the bank and debits the expense account. The check then appears in the bank's register with its number, payee and memo.